In the users edit window, reloading the list after a change brings back things that should stay hidden. After a delete, after the other action that reloads the grid and after the reload in `btnDelete_Click`, the list shows every non-recycled user, including user ID 1, even when the window opened without it. The delete and the other grid reload also clear the current search. The Edit context menu always opens the full user editor, even in limited mode. After any reload, the list should keep the same scope and search, and Edit should respect limited mode.

Right now there are three places that reload users, and all use the same query: `reposit.GetUser()` filtered only by `Users_Recycle` being null or false. In `btnDelete_Click` the result goes into `lstUsers` and then `SearchUser()` runs, so the search is probably applied again, but user ID 1 comes back. In the two action handlers that log code 331, the result goes straight into both `lstUsers` and `lsvUsers.ItemsSource`. That skips `SearchUser()`, so the grid shows the full list and drops the search text. Separately, `MenuEdit_Click_1` calls `ShowUser()` no matter what `Limited` is, while a `ShowLimiteUser()` path already exists.

I want one helper, `ReloadUsers`, to hold the reload query so that all three sites stay consistent. Instead of copying whatever rule the constructor used to leave out ID 1, I check whether the current `lstUsers` contains ID 1. If it does, the reload keeps ID 1. If it doesn't, the reload adds `Users_ID > 1`. This keeps the window's existing scope without re-reading the conditions the constructor used. One edge case: if the list happened not to contain ID 1 for another reason, such as ID 1 being recycled, then it simply stays out, and that matches what the user already sees. All three sites then assign `lstUsers` and call `SearchUser()`, which probably sets the grid's items from the filtered list. The 331 log calls still run before the reload, so they still read the selected item's ID while it is available. For the menu, I branch on `Limited` the same way the other entry points do, which probably means calling `ShowLimiteUser()` when it is set.

Tests should cover these cases. Opening the window without ID 1, then deleting another user, leaves ID 1 absent. Opening with ID 1 keeps it after a reload. Typing a search, then deleting or using the other action, leaves the grid filtered by that text. In limited mode, the Edit menu opens the limited editor. The 331 log entry still records the selected user's ID.